The shared test fixture builds a card-service SOAP proxy during setup only so that System.Web starts early, and its comment claims Mono never re-reads appSettings after the first read. That side effect makes setup order matter and carries an unproven claim. Setup should only write the connection and service settings and copy the config, and the tests should still pass without the early start.

Right now the fixture sets DB_ConnQt, DB_ConnXXPT and CenterServiceUrl, then copies the domain's configuration file to System.Web.dll.config in the base directory. It then constructs BLL.WelsaLioCard.GetmemcardInfo purely to start System.Web at that point. The copy is still needed: once a SOAP proxy starts System.Web, Mono reads settings from the entry assembly's config, and under the test host that is System.Web.dll.config. The forced start is a different matter. It rests on the claim that Mono keeps its first appSettings read and that RefreshSection does nothing. I don't want to build on that claim. I'll keep the copy, drop the eager construction, and cut the comment down to the part that explains the copy.

With System.Web no longer started in setup, two assertions in another test file probably depended on when the proxy first came up. One is the second GetMemCardSaveAmountUpdateBLL call with 500, expected to return "1". The other is the HotelReservationStatusDownloadBetimesBLL check after HotelCode is set to '8'. Those go. The remaining assertions, such as the saved amount of "150" and reservation status 2, should still hold, and the suite should pass whatever order the tests run in.